In the nursing record template screen, editing an existing template can overwrite the wrong row. After pressing Edit and typing new text, if the user clicks a different row in the grid before pressing Save, the text boxes are refilled from the newly selected row. Save then updates whichever row is current at that moment rather than the one the user set out to edit. Edits should always be saved to the row that was selected when Edit was pressed, and clicking around the grid while editing should not wipe out what the user has typed.

Right now the Save handler, in its update branch (Opflag "2"), takes Id0000 from dgvList.CurrentRow at save time. The selection-change handler refills txtMc and txtPdmb from the current row whenever CurrentRow is not null. The comments already describe the result. In edit mode the grid stays clickable, so a stray click both replaces the typed text and moves the update target. Depending on the order of clicks and typing, the user's edit can land on another template or be silently lost.

The fix has two parts. First, I capture the template id once, when Edit is pressed, right after flag is set to "2", and keep it in a new field, editId, which Save uses. Second, I stop the selection handler from refilling the boxes while editing. Rather than adding another state variable for that, I check !btnSave.Enabled. ControlEnable(true) probably enables Save in both add and edit modes, so this one check also protects text typed in add mode. I should confirm that ControlEnable really toggles btnSave, and that leaving edit mode disables it, so the boxes resync with the grid afterwards. I considered disabling the grid during editing instead, but that changes the UI more than needed.

Edge cases: the Edit handler seems to guard against a missing row before it enables controls, so CurrentRow is presumably non-null when I read the id. I should check that the early return happens before flag and editId are set. In add mode editId is unused. The comment in the add path needs updating, because selection changes no longer refill the boxes there. A test should press Edit on one row, select another, save, and check that only the first row's id is updated and that the typed text survives the selection change.